GetWindowHandle(className, title) should return zero when no window matches. When the device has more top-level windows than the search looks through, and none of them has the wanted class, it returns a non-zero handle instead. That handle belongs to some unrelated window. Callers treat any non-zero result as "found", so they go on to act on a window that is not the one they asked for. The search should answer zero whenever nothing matches, however many windows exist. A test should cover the many-windows case so the bug cannot return quietly.

GetWindowHandle walks the top-level windows by calling GetWindow with GW_HWNDNEXT and stops after a bounded number of visits. On a match it probably returns from inside the loop. Once the loop ends, though, it returns hwndMain. If the loop ran out because the chain ended, hwndMain is zero and the answer is correct. If the loop ran out because it reached its visit bound, hwndMain already holds the next window in the chain, and that non-zero handle is handed back as though it matched.

The smallest honest fix is to return IntPtr.Zero after the loop. Reaching that point means nothing matched, whatever caused the loop to end. I could instead reshape the loop condition so that hwndMain happens to be zero on exit. That keeps the result tied to loop mechanics, and the same bug would come back the next time someone changes the bound. I am not changing the bound itself. Whether it is large enough for real devices is a separate question.

The test has to run in a child process, because the simulated device is read only once per process. Today Main answers only IsValidDevice(). I will let it take a class and a title as arguments and print GetWindowHandle's result instead. I will also pull the temp-file, environment-variable and mono-launch steps out of IsValidDeviceForMaker into a shared helper, so both tests build a device from lines and read back stdout. The new test writes 60 window lines with class "Form". The intent is to have more windows than the search visits, but I still need to confirm the bound is below 60. It then asks for NET_CLASSNAME with the title "Printer" and expects the output "0". The window line format, which looks like handle, owner, class and title, is probably what the simulated coredll expects, but I should check that too.